Permission checks that pass a role group such as Agency to HasAnyRole currently fail unless the user holds exactly that combined value. A user who holds any one role in the group should pass the check. Without this, users with legitimate roles are wrongly denied.

HasAnyRole walks the requested roles and, for each one, asks whether FacilityRoles or AgencyRoles contains it. Contains tests exact equality. AppUserRoleType is probably a flags enum in which a group value like Agency is several role bits ORed together. A user's stored roles are single roles, so they never equal the group value, and a check for Agency returns false even for someone who holds one of its roles. The fix is to test for overlapping bits: `(r & role) != 0`, applied through Exists on both lists. I prefer this to expanding each group into its member roles at the call sites, because that spreads the group definitions around and every caller would need fixing.

There are edge cases. A zero-valued enum member would never match, which is probably fine for a "None" role. A stored role that is itself a combined value now matches any group it overlaps. I still need to confirm that the enum carries the Flags attribute and uses distinct bit values. A test should show that a user holding one member of Agency passes HasAnyRole for Agency, and that unrelated roles still fail.